Changing an existing occupation group does not work properly. The edited group does not keep its ID, so addresses that point to it lose the link. Its names, categories and main categories are not written to the occupation groups file. A second change to the same group also fails. Changing a group should update it where it is, keep its ID, save its lists, and be repeatable.

When ChangeOccupationGroup finds a segment with a matching name, it assigns newOccupation only to the local businessSegment. It also adds the group to _categories under _newCategory, which is the wrong dictionary and probably collides with that key on a second call. In the XML it selects descendants whose ID contains the new group's ID and deletes Current without calling MoveNext, so it probably removes the wrong node. The new OccupationGroup element gets _newOccupationGroup as its ID and has no Names, Categories or MainCategories attributes.

My plan is to set newOccupation.ID to pair.Key and replace pair.Value, so the dictionary holds the caller's instance under the same key. Next I select exactly the OccupationGroup whose @ID equals that key, advance the iterator, and delete it. Then I write a new element with the same ID and the three list attributes built through GetValueFromList. The test should call the change twice, with a category added in between. It should check that the same instance sits under "0" and that Categories has exactly one entry. A fresh handler should read back one group with ID "0", name "Roofer" and category "Roofing". Addresses rewritten through ReplaceAddresses should still refer to "0".